The spirit classroom controller is hard to read because several names are short and unclear. The list of seated spirits is called `_t`. A bag audio component is `bab`. A red colour used on the game controller and joystick is called `ptColors`, which suggests a list. In the sound helper the clip name is just `n`. Anyone maintaining the seating, creak, menu or chapter code has to work out what each of these means. The names should say what the things are, and the behaviour should stay exactly the same. This matters because the comments and code that mention these names are spread across the file.

Right now the controller keeps the spirits in a private readonly List<Teacher> named `_t`. Add fills it, and the Jin is then taken back out with `_t.Remove(_jin)`. That call happens twice, once before the spirit Add calls and again before the seating rows are built. Several places read the list: the appearance loop in the intro coroutine, the random creak picker, the menu builder that makes one item per spirit from its Model, Chapter and Key, the lesson lookup by Model, and Chapter, which finds the Toyol and the Pontianak. Comments refer to `_t` in several spots to explain that the Jin and the penunggu never creak.

The problem is only readability. `_t` tells a reader nothing, and the field's own summary comment has to explain that it holds only the spirits. I am renaming it `_spirits`, so the name carries that meaning. I am also changing every comment that mentions `_t`, so none of them point at a name that no longer exists. I considered wrapping the list in a property or splitting it into several lists. I am not doing that: it would change structure for no gain, and every use already treats it as a plain ordered list.

The same applies to a few locals. `bab` holds the BoundAudioSource added to the bag, and `bagBound` says what it is. `ptColors` is a single Color of (0.75, 0.12, 0.1). The plural name and the unclear prefix make it look like a collection. `red` matches how it is used on the pad's first face button and on the joystick's top sphere and button. In the static Sound helper, `n` is the clip name built from the prefix plus a take number from 1 to takes. It is used as the cache key, the Resources path suffix, the GameObject name and in two log messages, so I am calling it `name`.

I need to check that `name` does not clash with anything. Sound is static, so there is no instance `name` in scope from the MonoBehaviour that a local could shadow in a confusing way. Whatever the project's settings say about shadowing, I should confirm it compiles cleanly without a warning. Inside Chapter there is a separate integer parameter `n`, which I leave alone because it really is a chapter number. The `t` parameters in lambdas and foreach loops stay as they are, because they are short-lived and read fine.

This is the same kind of tidy-up as elsewhere in the project. A spawned model handle there becomes `piece`, and an elapsed-since-release float becomes `sinceRelease`. I am keeping this file to pure renames, so the order of the list, the double Remove of the Jin, the menu order and every sound path stay as they are. The double Remove is harmless, since removing an item that is not present does nothing, and I am not touching it here.

Nothing outside the file should refer to a private field or a local, but I will search for `_t` in case reflection or a debug tool reaches it. As for tests, a check that the menu lists the spirits after the six chapters, in seating order and without the Jin, should still pass unchanged. The fidget picker should never choose the Jin. Sound should still log "[CLASSROOM] missing" followed by the clip name when a take is absent, and should cache that miss as null.